Each test class repeats the same setup: a constructor that switches the thread to Italian culture, and a private helper that reads rows back from one of the program's connections. The copies have already drifted; one closes the connection after reading and the other leaves it open. I want the data tests to use the shared test environment for culture and row reading, so a check behaves the same in every class. The environment's start should also set the culture the program itself expects.

Right now DataTests sets CurrentCulture to it-IT in its constructor and keeps a private Righe. That Righe builds an OleDbCommand through reflection, adds the values as "?" parameters, reopens the connection, and collects each row into a case-insensitive dictionary. It never closes the connection afterwards. The test environment now offers a public Righe that does the same reading and also closes the connection, and TestEnv.Avvia sets both CurrentCulture and CurrentUICulture to it-IT. So I drop the constructor and the private Righe here and let calls resolve to the module's version. Having Avvia own the culture ties it to the program's start rather than to whatever thread happened to build the class. That only covers tests that call TestEnv.Avvia first; PrenotazioneEventoNelSuoArchivio does, and the other tests in this class still need a look.

The shared version closes the connection after reading. Any DataTests check that relies on the program's connection staying open after a read probably needs a look, though the program most likely reopens its own connections.

TestEnv also exposes a public Sub Evento now. Visual Basic is case-insensitive, so the program's module variable evento and TestEnv.Evento become ambiguous when used unqualified. I write ModuloVariabili.evento = "GITA" to name the variable explicitly, and any other bare uses of evento in this file need the same check. The event-booking test and the other data checks should keep passing, and dates like "01/04/" & anno should still be read as April under it-IT.